When a brand-new player is saved with the Injured box ticked and an injury note, the injury does not stay with that player. After the save, selecting the new player in the club player config screen does not show them as injured with their note, and their injury history does not list the injury. Existing players saved as injured work correctly. A new player saved as injured should come back injured, with the same note, and with that injury in their history. Otherwise injuries entered during player setup are silently lost.

SavePlayer works in a fixed order: it writes the injury record first, then clears the tag everywhere, then inserts or updates the player row. The injury write uses m_guidPlayerID, and it runs whenever no active injury row exists and cbPlayerInjured is checked. For an existing player that ID is the real one. For a new player, the real ID probably only exists once the player row is inserted, and m_guidPlayerID is then set from what the insert returns. So the injury record is written under an ID that does not match the new player, and it never appears for them.

I will keep the early injury write, but only when m_blnNewPlayer is false. In the new-player branch I will add a second clsDbpInjury.Insert right after the player insert, guarded by cbPlayerInjured.Checked, so it runs under the returned ID. Another option is to generate the ID before any write, but the insert already hands back the ID, so writing the injury just after it is the smaller change. It also leaves the existing-player path exactly as it is. A new player has no earlier injury row, so skipping the active-injury lookup does no harm there. I will also update the doc comment on SavePlayer so it no longer claims the injury is always written first.

The existing test in ConfigScreensTests collects only one history result. I will turn the history step into a reusable action that adds each history grid's InjuryNote values to a list. Then I will extend the test: create a new player with name, abbreviation and number, tick injured with the note "Knee", and save. After that I select the last menu item and assert that the player shows as injured, that the note reads "Knee", and that the second history snapshot is exactly {"Knee"}. The first snapshot must still be {"Hamstring"}.